When a profile is loaded that binds an input to a scale adjust action, the configurator's binding entry does not show that it is an adjust. It should show the adjust label and hide the set label. Otherwise users cannot tell whether a loaded binding sets the scale or adjusts it.

A saved profile stores scale bindings with a type of "scale_set" or "scale_adjust" and a value. After loading one, the entry's ScalePanel should show either SetLabel or AdjustLabel to match. For an adjust binding it probably shows the set label, or the wrong one. The likely cause is that the panel's label state is only set when the user picks a type in the UI, not when it is filled from loaded data. There may also be a read problem, because values in JSON can be whole numbers such as 2 or -1 rather than floats. So I want to fix it where a loaded binding fills the panel, and make the reader accept whole-number values, rather than special-case the UI event.

The run test writes a demoapp_3.json with a scale_adjust on the right trigger with value 0.5. It opens the input bindings and the trigger tile, then checks that Entry1's SetLabel reports active=False and its AdjustLabel reports active=True. A separate data test checks that whole-number values of 2 and -1 load as 2f and -1f. The code that fills the entry from a loaded profile still needs a look so the label choice is made there.